After loading an XPS file, the document viewer can show blank or failing pages. Pages that are produced on demand, such as those scrolled to later, cannot be read. Loaded documents should render fully for as long as they are displayed. Replacing one document with another should still release the previous file.

Right now LoadXPS opens an XpsDocument in read mode and builds the outline. It takes the fixed document sequence, hooks OnGetPageComplete on the paginator and assigns the sequence to documentViewer1.Document. Then it closes xpsDoc at once. Pages are fetched lazily through the paginator, and the underlying package is probably needed at that point. Closing it straight after assignment leaves the viewer reading from a closed package when it asks for pages that were not yet realized.

Keeping the XpsDocument alive in a field fixes that. Before opening a new file I close the previously stored one, so repeated loads do not leak file handles. The first call finds the field null and skips the close. Whether the control disposes the document on teardown still needs a look. A test should load a multi-page document, navigate past the first page and confirm those pages render. It should then load a second file and confirm the first file is released.